In the TapMatch tutorial step that looks for a tile to highlight, the game hangs forever when no tile type has at least three active, usable tiles on the board. The step should instead give up quietly, so the tutorial cannot freeze the game.

The loop runs while `tile == null`. On each pass it groups the level's `TilesMatrix` by tile type, orders each group by `Position.m_X`, and takes the first group with more than two tiles. Only inside `if (stack != null)` does it try to pick a tile. When no group qualifies, `stack` comes back null and `tile` stays null. Nothing in the loop changes the board, so the query returns null again on every pass and the loop never ends. On the main thread that freezes the game.

I'll return early as soon as `stack` is null. That is the smallest fix, and it keeps the existing selection logic unchanged. A retry limit would not help, because the query result cannot change between passes. Waiting a frame might, but that would turn the method into a coroutine. The `stack != null` check after the return becomes redundant, but it does no harm. I'll update the comment to say the step now stops when no type qualifies. Whoever calls this step probably needs a look, to be sure an early exit with nothing highlighted leaves the tutorial in a sane state. A test should build a board where every type has at most two usable tiles and check that the method returns. A second test should check that a board with a type of three or more still selects a tile from it.